When a check scrapes the listing page, items that were loaded earlier but are no longer listed should be dropped. Today they almost never are: stale articles, blogs and tips stay in the collection and keep feeding the averages and high-value figures. After a check, only items still on the page should remain, and items newly found by that same check must be kept.

The loop in RemoveNotUpdated is meant to walk the collection backwards and drop any article whose TimeUpdated differs from the UpdateTime stamped at the start of the check. Its condition is i == 0 where it should be i >= 0. With that condition the body runs only when Count - 1 is 0. So with a single item it looks at that one item, and with any other count it does nothing. That is why unlisted items linger. Changing the condition to i >= 0 fixes the walk. Walking backwards still matters because removing at i only shifts the entries above it.

I also want the sweep limited to the items that existed before this check. I capture Count in oldCount right after setting UpdateTime and before the three ScrapeGroup calls. I pass it in and start the loop at oldCount - 1. Items the scrape adds come after those, and they were just found, so they cannot be stale. Skipping them also means I don't have to depend on exactly how new items get their TimeUpdated. I still need to confirm that new items really are appended at the end and not inserted among the older ones. A test should cover several things: stale items at index 0 and in the middle are removed, listed items survive, items new in this check are kept, and a one-item collection and an empty one both behave.